The purchases service still imports several namespaces it no longer uses, such as the SaaS transport, the Xpo helpers, the configuration view models and the predefined-list service. The unused imports should go, so the file shows only what it really depends on.

The service in Welrotec.Web.Logic.Services.Purchases opens Welrotec.Web.Data.Code, Welrotec.Xpo, Welrotec.Web.Data.ViewModels.Configuration, Welrotec.SaaS.Transport and Welrotec.Web.Logic.Services.PredefinedList. As far as I can tell, nothing in the file uses them any more, probably because the purchase logic has been reworked over time. Two of them falsely suggest that purchases depend on SaaS transport or predefined lists. If a project reference is later dropped, they would also break the build. I am removing only those five and leaving the rest. Pruning the whole list with a tool would be riskier, because the GalveTix and persistence namespaces are clearly still in use.

Two edge cases need a check. A using can bring extension methods into scope, so I will make sure none of the removed namespaces supplies one this file calls. Dropping a namespace can also change which type a short name binds to when names collide. The extension-method problem could show up as a change in behaviour rather than a build error, because a call may quietly bind to another applicable extension method. The purchase edit tests should still pass: create, load, update with licences and assets, history, and delete.